Several search behaviours on the results page are wrong. Picking the same suggestion a second time does nothing. A category tab tapped after a text search still adds a National Events section. The advanced filter drops events later on the chosen end day. With no state chosen, the filter ignores the picked category. A new state picked on the results page is still searched by the radius from the opening state. The support number's button dials a different number from the one its label shows. Every one of these should return what the user asked for.

Picking a suggestion sets `SearchTerm`, runs the search through `SetSuggestedEventParameter` and sends "UnFocusedSearhBar". The backing `selectedName` is assigned, and the change raised, only when `SelectedState` is set, and nothing ever clears it. The list item also stays selected. The probable result is that tapping the same row again raises no new selection, so the setter never runs. My fix is to null `selectedName` once the pick is handled and to send a "ClearSuggestedListItem" message, so the view can drop the list's selection. The view has to subscribe to that message, and that still needs a look. I am keeping the state-only raise and its comment, reworded.

The tab branch sets `Q` to "*", sets `PerPage` and closes the advanced filter, but it never touches `App.LocalEvents` or `App.NationalEvents`. A text search in state mode sets both to true, so a tab tapped afterwards inherits the national pass. A tab should list only its own category, so I set local to true and national to false right there. I am not trying to reset the flags somewhere more general. Other paths rely on those flags, and the tab is the place where the intent is clear.

The advanced filter builds its date clause with `yyyy-MM-ddTHH:mm:ssZ` for both ends. The end date comes from a date picker and probably carries midnight, so "le" cuts off anything that starts later that day. I am formatting the end as `T23:59:59Z` so the whole day counts. The literal Z with no UTC conversion stays as it is. That is a separate matter, and changing it would shift every result. The same date clause is built in another view model, so I am changing both to match.

In the same filter, the category clause only replaces the filter when `index >= 1 && SelectedState != null`. Without a state, the category only colours a tab through `SetTabColor`, and the results ignore it. I am adding an else branch for `index >= 1` that filters by `startswith(defaultCategory/path, ...)` plus the date clause. Index 0 still adds no category clause. The other view model has the same gap around `catvalue`, so it gets the same branch, and both comments now describe the new behaviour.

State-mode text search prefers a remembered `nearMeEvents` geo filter over the state name. That radius belongs to the state the page opened with. Once the user picks another state, the search still uses the old location. I am keeping the geo filter only when `HomeInfo?.StateName` equals the selected state's `StateProvinceLongDesc`. Any other case falls back to the state-name filter, and that includes a null `HomeInfo`. I considered clearing `nearMeEvents` whenever the picker changes, but that would lose the radius if the user switched back to the original state.

The call command dials "5550100123" while the label reads (555) 010-0100, so I am changing it to dial "5550100100". The support test currently pins the old number and has to expect the label's number instead.

The tests should cover each fix. One picks the same suggestion twice on the results page, the second time after switching the picker to California, and expects the Bay Pavilion row before the national section. One taps SPORTS after a "Harbor" search and expects only that category's Texas events, with no National Events. One picks California and searches "Neon Nights", expecting Sunset Bowl first. One sets the end date to the day of an 8 PM show and expects that show to be listed. One uses the filter with no state and a category, and expects the results limited to both the category and the dates.